The file-request data class types its MeasurementType with a local EnumMeasurementType. That type does not match the measurement-type enum from the shared BLayer.VOW.Entities entity layer, so values cannot flow between them without conversion. Align the property with the shared entity type so callers and the entities agree.

Right now this class stores _MeasurementType as EnumMeasurementType and exposes it through a plain get/set MeasurementType property. The helper classes alongside it are moving off their local enums and the older CalnorixDevice, DatabaseManager and AlarmServices imports. They are switching to the shared types in BLayer.VOW.Entities, such as EnumHwAuthenticationLevel and EnumBamOperatingState. This class should follow suit and use EnumFileReqDataMeasurementType from that namespace. I could keep the local enum and add a conversion at the boundary, but that keeps two definitions in step by hand. Pointing straight at the entity type is simpler.

I need to add the BLayer.VOW.Entities using, then change both the field and the property's type. The StringID, filename and offset-layout members stay as they are. Every caller that assigns or reads MeasurementType with EnumMeasurementType values still needs a look. That includes any code that casts a raw byte into it, because the member names and numeric values of the new enum probably differ. A test should set each EnumFileReqDataMeasurementType value through MeasurementType and read the same value back. It should also cover whatever serializer writes this field, so the byte emitted for each type is the expected one.